The Facebook service for the P31 plugin accepts completion callbacks for friend invites, wall/share posts and screenshot publishing, but callers never hear back. An invite or share can finish successfully, and the callback passed in is simply dropped. Screenshot posting is worse: it broadcasts the "post screenshot failed" event on every result, including a successful upload, and never tells the caller the outcome. Callers should be told when an invite or post completes, with the request id and invited friend ids where relevant. Screenshot publishing should report success or failure correctly, and the failure event should fire only on real errors.

Right now the invite method builds the apprequests parameters and opens the dialog, and the share method builds its data and opens the share dialog. Neither holds on to the `onInvited` or `onSuccess` delegate it receives, so once the dialog is up nothing can call them. The dialog result arrives later in the completion handler. That handler tells the two cases apart by the recipient id list: an empty `idList` means a plain share, and it calls `ReportWallPost`. A non-empty list means an invite, and it calls `SendServerFacebookFriendInviteInfo`. The handler has no route back to the caller. In the screenshot path, the `postImage` lambda runs for every result, and it broadcasts `EventFacebookPostScreenshotFailed` even when `error` is empty, which is exactly what the comment there already admits.

The dialogs are fire-and-forget through the static `FacebookCombo` API, so I plan to keep the caller's delegate in a pending field on the service, one for invites and one for posts, and read it in the existing completion handler. Threading a callback through the plugin isn't an option here. The handler already separates share from invite, so each branch picks its own pending field. The invite callback gets the invitation id and the ids turned into strings with `Select(...).ToList()`, which probably needs `System.Linq`; I'll check the usings. I read the field into a local and set it to null before invoking. That way a callback that starts another dialog, or a duplicate completion, can't fire the same delegate twice.

There are edge cases. If the user cancels, the completion may never arrive, so the pending delegate stays put until the next dialog of that kind replaces it. That's acceptable, but the caller should know it. If a post and an invite overlap, they stay separate because each has its own field. The not-logged-in branches don't set anything. For screenshots, an empty or null `error` means success: call `onPublish(true)` and broadcast nothing. Otherwise broadcast the failure and call `onPublish(false)`. Both calls are null-guarded.

Tests should cover several cases. An invite completion with ids calls the invite callback once, with string ids. A completion with no ids calls only the post callback. A second completion doesn't call either callback again. A screenshot result with an empty error calls `onPublish(true)` and broadcasts no failure event. A real error broadcasts the event and calls `onPublish(false)`.